The shared proxy type enum now spells its members as upper-case acronyms (HTTP, HTTPS). The Composer command executor still uses the old names and no longer builds. It should build again and keep producing the same http_proxy and https_proxy variable names.

GetProxyEnvVarsNames in the Composer executor switches over ProxyType, mapping Http to "http", Https to "https" and everything else to an empty string. Per its summary, each type then becomes "<type>_proxy", and types other than the two web proxies become null. The enum members are being renamed to HTTP and HTTPS to match the acronym casing that DependencyType is also taking on, as in DependencyType.CPAN. The old member names break this switch.

I could have replaced the switch with something like ToString().ToLowerInvariant(), but that would tie the environment variable names to how the enum happens to be spelled. The explicit switch keeps the output strings fixed, so I only rename the two case labels and the wording in the doc comment. The Cpan executor and a Nuget service have the same switch and need the same rename. Tests should check that HTTP gives http_proxy, HTTPS gives https_proxy, any other type gives null, and input order is kept.